The code behind the adjoining-parcel info command is hard to follow because its helpers have misleading or opaque names. The executor's entry point is a bare `A`. The helper wired up as the dialog's segment-labeler callback is called `UpdateStatusAsync`, although that callback is what runs the labeler. The names for polygon picking, source-lot resolution and saving dialog state don't match their roles either. The same one-letter naming shows up in related commands. I want these names to say what each step does, so the flow can be read and maintained. User-visible behaviour must not change.

Today the adjoining-parcel command builds an `AdjoiningParcelInfoDialogViewModel` and wires two callbacks into it. `SelectPolygonFromDrawingAsync` is a lambda over `SelectAdjoiningPolygonAsync`, and `RunSegmentLabelerAsync` is the method group `UpdateStatusAsync`. It then loops, reshowing the dialog until the user cancels or execution succeeds. A selection action feeds its result back through `ApplySelectionResult`. A labeler action awaits the labeler and continues. Otherwise the snapshot is validated by `TryResolveAdjoiningSourcePolylines`, saved by `PersistAdjoiningDialogSelection`, and run through `new AdjoiningParcelExecutor().A(...)`. The earlier entry path hands its prepared dialog to `RunAdjoiningParcelDialogAsync(cadOpenDocument, dialogViewModel)`.

The problem is naming, not logic. `UpdateStatusAsync` hides the fact that it runs the segment labeler, and `A` says nothing at all. I'll rename each call site to describe the action:
- `StartTemporarySegmentLabelerAsync` for the labeler
- `OpenAdjoiningParcelInfoTrayCommandAsync` for picking the polygon
- `TryReadSelectedLotFromCommands` for resolving source polylines
- `SaveAdjoiningParcelInfoDialogState` for saving
- `Execute` on the executor
- `NewAdjParcelInMainAsync` for the dialog runner

The definitions probably sit in other parts of this partial class or in the executor's own file, and they have to be renamed in step so the build holds. The same cleanup covers `SubdivisionComplianceDialogAction`, `SurveyReturnsDialogAction` and `undoStack.A` elsewhere. Wrapping the old names in forwarding aliases would leave two names per operation, which is the confusion I'm removing.

The dialog runner changes parameter order: it will take the view model first and the document second. I need to check that its definition swaps its parameters to match. A mismatch here only compiles if the types line up, and they don't, so the compiler will catch it. I still want to confirm each use inside the method is correct.

The `RunSegmentLabelerAsync` assignment is a method group, so the renamed labeler must keep the exact parameterless task-returning signature. The polygon picker must still return `AdjoiningParcelInfoSelectionResult`, because both the lambda and the direct await in the loop depend on that. Nothing in the loop's control flow changes. Saving still happens before execution, so a failed run keeps the user's choice. A validation failure still records the message and shows it before reopening.

A test should pin the loop's observable behaviour rather than the names:
- A selection round reopens the dialog with the picked result applied.
- A labeler round invokes the labeler callback and reopens with entries kept.
- An invalid snapshot records and shows the validation message without saving or executing.
- A valid snapshot saves the dialog state before the executor runs, and stays saved when execution fails.
- Success ends the loop.

Beyond that, a clean build across the project is the main check that every caller of the renamed members has been updated.